After buying from the in-app purchase popup while a tool popup such as the lipstick picker is still open, the newly bought colours stay covered by their lock icons until the picker is closed and reopened. Bought items should unlock right away in the open picker, so players aren't left unsure whether the purchase worked.

The existing StoreTests cover opening and closing IapPopUp(Clone). None of them checks what the tool popup underneath looks like once a purchase goes through. The lock state of each icon, such as Color_29 and its Lock child, is probably set only when MakeupLisptickPopup is built. A purchase made while that popup is open therefore has nothing that refreshes its icons. The fix probably needs the open popup to reapply its lock state when the purchase completes. That beats closing and rebuilding the popup, which would lose the player's place in the scroll view. I still need to look at the other tool popups to see whether they share this code path.

The test should pin down the exact sequence in one session. It loads Level2 with the purchase hook set to succeed, opens Lipstick from the first bar and waits for the popup. It asserts that Color_29's Lock is active, then clicks the icon to raise the IAP popup and clicks Buy. After a wait, that same Lock object must be inactive, with no reopen in between.